The OffsetDirector's rotation clamping misbehaves: the relative rotation between the follower and its target is computed wrongly, so the rotationXRange/YRange/ZRange limits apply to meaningless angles. The follower's orientation should be clamped by its actual rotation relative to the target.

Right now tempRot comes from Quaternion.FromToRotation applied to the Euler-angle vectors of the target and self rotations. FromToRotation treats its arguments as direction vectors and returns the rotation that swings one direction onto the other. Euler triples aren't directions, so the result has little to do with the real orientation difference. The per-axis clamps against rotationXRange, rotationYRange and rotationZRange then work on garbage, and the follower turns erratically. The proper relative rotation of self in the target's local frame is Quaternion.Inverse(targetTransform.rotation) * selfTransform.rotation, so I take its eulerAngles. That mirrors how the position offset is treated as an offset from the target.

One edge case: eulerAngles come back in the 0–360 range, so a slightly negative tilt reads as something like 359. Ranges that span zero with negative bounds may still clamp wrongly, and I probably need to check how the configured ranges and the code that applies tempRot afterwards deal with that. A test should place the target at a known rotation with self offset by a small local yaw. It should assert that tempRot shows that yaw and that clamping limits it as configured.